The bus-voltage regulation in the Gardera Ethernet device takes the wrong step sizes. A large error (over 1 V) moves the set point by only 0.4 V, while a moderate error (between 0.1 and 1 V) moves it by 0.5 V. That is backwards: big deviations should be corrected faster than small ones. The step sizes should be swapped in both the raise and lower directions, and the comments and worked example should be updated to match.

Right now the voltage path picks `delta` from the error `dc`. It is 0.4 above 1 V and 0.5 between 0.1 and 1 V. The negative branch mirrors this with the -1 and -0.1 bounds. The existing comment even admits the small-error step is larger than the large-error one. That inversion makes the regulator correct moderate errors more aggressively than large ones, so convergence from a big deviation is slower than it should be and near-target corrections overshoot more. The fix is to swap the two constants in both branches. I keep the thresholds, the dead band at 0.1 V and below, and the rule that steps are taken relative to `currentSetPoint` rather than the measured bus, all unchanged.

I'm not restructuring into a proportional step. The tiered scheme with a dead band is deliberate, and only the ordering is wrong. The comment and the worked example need updating too. With set point 53.9 and error 0.5 the step becomes 0.4, giving 54.3. The 60 V upper clamp stays the same. Tests should pin errors of 1.5, 0.5 and 0.05 in both signs to steps of 0.5, 0.4 and 0. They should also cover the exact boundaries at 1 and 0.1, which fall into the lower tier because the comparisons are strict.